The serial-port code converts DateTime.Now.Ticks to milliseconds by dividing by a bare 10000L, and the same literal is repeated across the tick helper, the three WaitRxEnd loops and the 3-second receive loop. Readers have to trust a comment to know that 10000 means ticks per millisecond, and one mistyped zero would quietly change a timeout. I want each of these conversions to state its unit through the framework's own definition, so the intent is obvious at the call site. The timing behaviour, including the int wrap-around, must stay exactly the same.

In RS232 every elapsed-time calculation starts from System.DateTime.Now.Ticks divided by 10000L. The tick helper near the top casts the result to int and relies on a comment explaining that ticks are 100 ns, so the quotient is milliseconds, and that the wrapped int still yields a correct difference for two close readings. WaitRxEndByTimeOut, WaitRxEndByNull and WaitRxEndByCnt each take a start and current value the same way, reset the start whenever RxBuffer.Count changes, and stop once the difference is greater than RS232.RxEndWaitTimeOut. The later receive loop keeps long values and gives up once Math.Abs of the gap passes 3000, which its comment calls 3 s.

Nothing here is broken at runtime. The problem is that the unit lives in a magic number copied sixteen times, and the only thing tying 10000 to "milliseconds" is prose. A reader can't tell at a glance whether a given divisor is per millisecond or per second, and a typo in any one copy would change only that loop's timeout with no compiler help.

I considered putting the conversion in one place and having every loop call the existing tick helper, since it already computes exactly this value. That would be tidier, but it changes the shape of each wait loop and mixes a refactor into what should be a pure clarity change. Declaring a private constant in the class is another option, but the framework already defines TimeSpan.TicksPerMillisecond as a long constant equal to 10000, so using it names the unit without inventing anything. I'll substitute it wherever 10000L appears and leave the loop logic alone, including the odd assignment of _LastRxTickCount back into _NowTickCount inside the inner loop.

The main edge case is arithmetic type. Ticks is long and 10000L is long, so today these are integer divisions; TimeSpan.TicksPerMillisecond is also long, so the quotient is identical bit for bit, and the subsequent (int) casts wrap the same way the comment describes. The long-typed variables in the 3 s loop keep their type. Math.Abs is already called unqualified here, so the System namespace is probably imported and TimeSpan will resolve without a new using; I'll confirm it compiles. The existing comments about 100 ns ticks can stay, since they still explain the wrap.

The same kind of swap is going on in other places, such as the Jack tick helpers and the status-bar timers that convert to seconds. For the millisecond helpers the old divisors were integers too, so semantics match. Where the old divisor was the double literal 10000000.0, replacing it with TimeSpan.TicksPerSecond turns a floating division into a long one, which would drop the fractional seconds that the "{0:F2}" format is meant to show. That needs a look in those files; it doesn't affect RS232, where no double divisor is involved.

A test should pin down that the tick helper returns the same value as the old Ticks-divided-by-10000 expression for a fixed Ticks input, including one large enough that the int cast wraps, and that the difference between two wrapped readings is still the true elapsed milliseconds. For the wait loops, a test with a stubbed or quiet RxBuffer should show that WaitRxEndByTimeOut returns only after more than RxEndWaitTimeOut milliseconds of no new bytes, and that a byte arriving resets the count.